Several test helpers are defined more than once across the test project. Two of them are the same reflection helper under different names, Rufe in the calendar tests and Handler in the address helpers, and both call a private handler on an object. Counting rows, walking all child controls and setting the Bundesland are also duplicated in separate test classes. Each helper should exist once, in the shared test environment, and every test should use that single version. Then a fix or improvement only has to be made in one place.

Today the Kalender module has Rufe, which looks up a non-public instance method by name and invokes it. AdrHilfe has Handler, which does the same and also returns the result. The calendar main-window tests use Rufe to fire NotifyIcon1_Click, TimerTermine_Tick and TimerErinnern_Tick directly, without waiting on a real timer or tray click. Anzahl, Alle and Bundesland also exist as private copies in BasisDatenklassenTests, EinstellungenTests and BasisTests. The two Bundesland copies differ: the one in BasisTests always reloads the holidays, and the one in EinstellungenTests only does so when asked.

I keep Handler rather than Rufe. It returns the invoked method's value, which is a superset of what Rufe does, and its name says what it is for. I move it into the public Testumgebung module with Anzahl, Alle and Bundesland. I take the Bundesland version with the optional FeiertageEintragen flag. That means the BasisTests calls for Bayern, Berlin and Sachsen must now pass True to keep writing holidays into the calendar. In this file the change is only a rename at the four call sites from Rufe to Handler, with the same arguments. DateiEintragen can reuse Alle in place of its own breadth-first loop.

One edge case: Handler calls GetMethod on the runtime type with NonPublic or Instance. For f.DGV with OnCellDoubleClick that lookup presumably still finds the inherited protected method, as Rufe did before, because the lookup logic is identical. Any other test file that still calls Rufe or the removed private helpers needs a look so the build stays green. The existing tests should pass unchanged, which confirms the behaviour is the same.